Three problems in the puzzle scene need fixing. If I turn on the reference card and snap, then drop every piece onto its place on the card, the puzzle never finishes: no score screen appears and the pieces stay. The "join random" help sometimes joins more than one pair for a single use. And if a junked piece is put into a drop-bar group and then taken out, it drags the group apart instead of leaving it whole. Finishing by the card should reach the score menu and clear the pieces, one help use should make exactly one join, and removing a junk should leave the group intact.

The finish sequence in PuzzleController takes the first value of m_junks and reads junk.transform and junk.FirstPiece with no null check. When every piece is snapped on the card, there is probably no junk left, so this throws and the score menu never opens. I fall back to the first entry of m_pieces for the transform and the last piece. Pieces are also destroyed only inside the junk branch, so I move that loop out of it. While I am in there, the fade sets alpha to t*255, which passes 1 almost at once. I set it to t. The single-piece case of the closest-piece lookup reads m_pieces[0] as a key, which throws when that piece has another id, so I take the first value. GetPieceTableBounds starts from a default Bounds that always contains the origin, so I centre it on the first table piece it finds.

For the random join, the helper tries first.TryJoin and only falls back to second.TryJoin when that fails. When the first attempt succeeds, though, it reports NotJoined. The caller probably reads that as failure and tries again, which is where the second join comes from. The success path should report Joined.

In PuzzlePieceGroup's removal, only piece.Trans is unparented. A junked piece hangs under its junk root, so the piece leaves and the junk root stays behind in the group. Detaching piece.RootTransfrom (the name is spelled that way) takes the whole junk out instead.

The tests should check that a full card solve ends on MenuScore with no pieces left. They should also check that one JoinRandom lowers the count of free units (unjunked pieces plus junks) by exactly one. Finally, after UnlockPiece on a junked piece in a bar group, the piece should stay under its junk and the junk should have no parent.